btp_IsAssignable for PageConstants lets any exception raised while resolving the handle escape straight to the native caller. That can crash or corrupt the host across the interop boundary. Failures should instead be reported to the host and signalled by a distinct return value.

At present btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a PageConstants, otherwise 0. Nothing catches exceptions. A bad or null handle makes ToNotNullInstance throw, and that exception then unwinds into native code. A managed exception crossing an unmanaged boundary is undefined for the host. It also cannot tell the caller anything useful, because the int contract only offers 1 and 0.

My fix is to wrap the call in a try and return -1 on failure. For a general Exception I call ExchangeHost.ReportException so the host can see what went wrong. PyInterruptContextException gets its own handler that returns -1 without reporting. That exception is probably the host's own interrupt signal, and reporting it again would duplicate or mask it. I'm using -1 rather than 0 because 0 already means "not assignable", and the caller has to be able to tell that apart from an error. The doc comment still describes only 1 and 0 and should mention -1. It is also worth checking that the callers handle a negative result. Tests should cover a valid PageConstants handle (1), a handle to another type (0), and an invalid handle (-1 plus a reported exception).